Error checks against the BusinessStatus enum are spelled differently from file to file: ERR, ERROR, Fail, Failed and Failure all appear. These should all use the single error member, Error, so that the status checks compile against one name and read the same everywhere.

In this file, the JkAutoApplication == null branches call Intialize() and then compare result.Status with BusinessStatus.ERR. When it matches, they copy ErrorCode and ErrorMessage into the list or businessResult and return early. Elsewhere in the project the same kind of check uses ERR, ERROR, Fail, Failed or Failure. The enum should expose one error member, Error, so the other spellings probably no longer resolve, or at best they are inconsistent aliases. I am not adding aliases back. I am renaming each comparison to BusinessStatus.Error, because that keeps one vocabulary across the project.

The control flow stays exactly as it is: the same condition, the same SetErrorInfo call, the same early return. Only the member name changes. The related files need the same edit. That includes the BaseFramework.BusinessStatus qualified uses, and any remaining files still need a search for the old names. A test should check that a failing Intialize() still sets the error info and returns early, and that a successful Intialize() continues past the check.